Deleting an item from the cable catalogue window (answering «Yes» in the delete column) makes the row vanish from the list, but on Mono the item is still in the catalogue database afterwards and comes back the next time the catalogue is loaded. A user who deletes a catalogue entry expects it to be gone for good. The deletion should actually remove the matching record from the Каталог table, and a test should cover this.

Today the handler for the delete column in Кабель_каталог walks Первоначальная_База.DataGridView6. It looks for the first row whose position (column 1) and manufacturer (column 9) match the clicked catalogue row. It removes that grid row with Rows.RemoveAt(k), then calls daКаталогКЛ.Update on table 0 of dsКаталогКЛ. That only works if removing the grid row marks the underlying DataRow as Deleted. Under Mono, removing a bound grid row leaves the DataRow untouched, so the adapter has nothing to delete and the record survives in the database.

I will act on the data instead of the grid. I take the row's DataBoundItem as a DataRowView and call Delete. This puts the bound DataRow into the Deleted state, and the following Update issues the DELETE. The grid drops the row through binding anyway. Clearing the grid row some other way would still depend on the grid's behaviour. Calling Rows.Remove on the table would detach the row rather than mark it deleted, and Update would then skip it. The match rule and the break after the first match stay as they are.

The test inserts a 'Плита ПЗК' record directly into Каталог in the KL database and refills dsКаталогКЛ. It opens the catalogue through ToolStripMenuItem25 and finds that row in the catalogue grid. It answers «Yes» to the confirmation, then raises OnCellClick on column 4 by reflection. After that it counts matching rows in the database with SQLite and expects zero. That pins the outcome in the stored data, not in the visible grid.